The test helper that captures what the client logs while a test body runs only records standard output. Errors and exceptions written to standard error slip past it. Tests need to see those too, for example to assert that no exception is logged while the battle results screen loads.

Today `Logged` swaps `Console.Out` for a synchronized `StringWriter` and restores it in a `finally`. It never touches `Console.Error`, so anything the client writes as an error or exception goes to the real stderr and never lands in the returned string. A test such as the battle-won one wants to wrap its steps and then assert the log has no "Exception" in it. That assertion would be worthless if exceptions are written to stderr and never captured.

The plan is to keep one capture stream. I save the current `Console.Error` and point it at the same synchronized writer I just set as `Console.Out`. Then output and errors interleave in order in one log, and callers keep getting a single string. I could use a second writer and join the two afterwards, but that would lose the ordering and change what callers get back. The `finally` has to restore both writers, so a throwing body does not leave stderr redirected for later tests. The battle-won test should pin this down by staying free of logged exceptions while its results screen loads.